The DeleteDevice form has a public flag named isbtn that records whether the form paused the main window's polling timer when it opened. The name says nothing about what it tracks, which makes the Load and FormClosing logic hard to follow. It should be given a descriptive name.

In DeleteDevice_Load, if either mainform.btnStop or mainform.btnStart is enabled, the form sets isbtn to true, disables mainform.RealTempTimer and logs a stop message. DeleteDevice_FormClosing then re-enables the timer and logs "Run Device..." only when isbtn is true. The flag really means "this window paused the timer", but its name suggests something about buttons. The summary comment even has to explain what it records. I'll rename it to timerPaused and update the doc comment to match. Nothing else in the behaviour changes: the same condition sets it, and the same branch reads it.

The field is public, so other code could read or write it. I still need to search the project for any other uses of isbtn and update them, or the build breaks. This fits the other naming cleanups going on alongside it, such as mianForm becoming mainForm and the bindtreiw delegate becoming bindtreeview. No new test is strictly needed. A quick check that opening and closing the window while monitoring still pauses and resumes RealTempTimer would confirm the rename kept the behaviour.